When replacing or merging formula materials with a sub-recipe, the validation errors for a missing argument or an empty material selection name a different argument type than the one the operation receives. That misleads anyone reading the error. The messages should name the argument type that is actually sent. The executor should also keep building, and keep moving dosing places as it does now, now that the dosing-place helper is changing.

The executor reads its input into FormulaReplaceOrMergeMaterialsWithSubRecipeArg. The two RequireCondition messages, however, use nameof on FormulaReplaceMaterialsWithNewSubRecipeArg: one for the null argument and one for the empty FormulaMaterialsArg. So the error text points callers at the wrong contract. It also keeps a compile-time link to that older type, which would break the build if the type is renamed or removed, as is probably planned. The fix is to use nameof on FormulaReplaceOrMergeMaterialsWithSubRecipeArg in both places. FormulaMaterialsArg exists on that type, since customArg.FormulaMaterialsArg is already read, so the nameof on the property resolves. I keep nameof rather than writing a literal string, so a later rename is still caught by the compiler.

Further down, DosingPlaceHelper.MoveDosingPlaces is called with parent, customArg.SubRecipe, the material ids and true. The helper is probably gaining one more boolean parameter, so this call needs updating. I pass false because I expect it to keep today's behaviour for this path. I still need to check in the helper what that flag switches, to confirm false really is the neutral choice for a replace or merge. Tests should check that a null argument and an empty material selection each produce a message naming FormulaReplaceOrMergeMaterialsWithSubRecipeArg. They should also check that dosing places moved into the sub-recipe during a merge come out the same as before.